Charts embedded in the HTML reports we email, such as the yearly inventory report, come out as GIF data images. They should come out as PNG, which keeps chart colours intact. Separately, a supplier's discount-policy page needs checking for a supplier that has no policies (Tornillos SA). It should show that supplier's name and no policy rows, not anything carried over from another supplier.

The attached yearly inventory page is checked for exactly one inline chart that matches a data:image/gif base64 pattern, and the sibling report tests use the same pattern. Once the chart renderer switches its output format, the image tag becomes data:image/png. So every attachment assertion has to move to the png pattern together, and keep the same count. This file has one image for the yearly page, and the accounts-payable attachment in another test still expects three. I keep the base64 character class as it is so a malformed payload still fails.

For policies, the test already opens ligaPoliticas0 for supplier 1 and reads "Aceros del Norte" with two volume tiers (50 at 3.00, 100 at 7.50). I want the opposite case pinned down: the same link with IdProveedorSeleccionado changed to 2. Reusing the real link keeps any other query parameters, so only the supplier varies. The page should then name "Tornillos SA" and have no unidades0 element at all, which Textos reports as null. This probably catches state carried from the previous request or an empty list rendered as a stale row. I put the check right after the supplier-1 check, because that is exactly when leftover tiers would show up.